Some local variable names in the OEE and slice utilities are cryptic or misspelled, such as machineStatuss1, temp_css, yieldsA, yieldsM and medhineStatus. They make the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the OEE calculation, the list that SliceManager.GetMachineStatusHold returns for a single report window is held in machineStatuss1. The name hints at a series that does not exist and says nothing about its contents. I want to call it reportStatuses, because it holds the status times for that report's start-to-end window. The null check and the line that takes the first In_the_cutting TimeSpan stay exactly as they are. Only the identifier changes, in every place it is used. The comment notes that only the first cutting entry is taken, not a sum. I leave that untouched, because changing it would alter behaviour and this is meant to be a pure rename.

The same cleanup goes through the related utilities, so the names match across the codebase. temp_css becomes statusSlices, yieldsA becomes yieldList, yieldsM becomes machineYieldRecords, and medhineStatus becomes machineIdList, since it is really the joined machine ids. Every reference has to be updated together, or the build breaks. The compiler will catch any reference I miss. Any existing OEE tests should give the same results afterwards.